The startup database check never prepares the stored certificate record for the Lite M8 edition, so anything that later reads it back finds nothing. Separately, the certificate's expiry end date is filled in based on whether the start date is missing, not the end date. Both should be correct on startup.

In the certificate-building code, `p_ex_date_e` falls back to the `C_EX_DATE_E` column of `cmd._Auth_User_Table` when `dateTarget.HasValue` is false. But `dateTarget` is the start value used for `p_ex_date_s`, while `dateTarget1` is the end value. So if only the end value is missing, the end date is never filled. If only the start value is missing, the end date is replaced. The guard should test `dateTarget1`, mirroring the start-date block.

The startup sequence runs a chain of checks, each followed by an `App.IsSystemShutdown` early return. `mSystem_DB_LiteM8Certi_CHeck_Update_Select` already exists but is never called. I'll slot it in after `mSystem_DB_CurrencyPoint_CHeck_Update` with the same shutdown guards, rather than creating the CODE_DEFINE 'LITEM8AUTH' row lazily where it's read. That matches how the other tables get prepared.

A test should invoke that method on a fresh database, then check that a certificate written for one customer reads back only for that customer.